When nodes are deleted and remapped into an existing target mapping, and that mapping already has only the deleted nodes as sources, the mapping is currently treated like any other old mapping: it is run through history building and then gets a second source row for each node it already had. The existing mapping should stay in place with no duplicate sources.

Right now every mapping in oldMappingList goes to BuildHistoryModels together with the full nodeIdListToBeDeleted, and its IdList feeds mappingDataDeleteModel. Afterwards, when oldNodeMapping is set, the code adds a new NodeMappingSource for every node in the deleted list. If the mapping whose Id equals oldNodeMapping is already sourced only from nodes in that list, it is historized as if it were going away, and it also picks up source rows it already has. The fix is to find that one mapping first, with FirstOrDefault on the Id match plus an All check that every one of its SourceNodeIds is in the deleted list. I leave it out of the list passed to BuildHistoryModels and add its source node ids directly to the delete model's IdList, so the data is still cleared without losing the mapping itself.

In the ForEach over deleted nodes, I skip any node that is already a source of the kept mapping, so only the missing sources are added. If the target mapping also has a source outside the deleted list, keptMapping stays null and the current path runs unchanged. Tests should cover both cases: a target whose sources are all being deleted, where the mapping must survive with no duplicate sources and its source ids must land in IdList, and a target with at least one outside source.